Create Case Blocks lays out its generated switch/Select Case code wrongly in some spots. When the code goes at the end of a declaration, with no statement after it, the result ends with a stray extra line break. In Visual Basic, when the cases are inserted into an existing Select Case block, they land on the Select Case line itself instead of on a new line. Generated code should sit cleanly on its own lines in both languages.

The insertion-point logic rewrites switchCode according to where the code lands. With no following sibling, it inserts at the declaration's Range.End and puts "\r\n" in front so the code starts on a new line. The generated text probably already ends with a line terminator, though, so the result is a blank line or a dangling break after the inserted block. In that case I will drop the final terminator with CodeRush.StrUtil.RemoveLastLineTerminator, so the leading break replaces the trailing one rather than adding to it. The branch that inserts at language.Range.End has the same problem and needs the same fix.

For an existing switch that has a proper code block, the insertion point is BlockCodeRange.Start. In C# that is right after the opening brace. In Basic it is the end of the Select Case opening line, so I will prefix "\r\n" only when CodeRush.Language.IsBasic, to avoid disturbing C# output. The branch where IsSwitchHasCorrectCodeBlock fails still inserts at ParensRange.End, and I am leaving it unchanged. Tests should cover both end-of-declaration cases, checking for exactly one leading break and no trailing blank line, and a VB Select Case insertion, checking that the first Case starts on its own line.